When a tier has already progressed past its first stage, the pre-level screen shows the objectives of whatever stage that tier last reached. Pressing play should always start the tier from its first stage, and the screen should show that stage's objectives so players see the goals they will actually play.

Right now CreatePreGameUIConfig looks up each tier's LevelTierConfig and reads objectives from GetLevelDefinition(tierConfig.CurrentLevelDefinitionName). That name probably follows the tier's stage progress, so after a partial run the preview shows a later stage. I'll ask the tier for its stage-1 definition with GetLevelDefinitionForStage(1) instead, which I read as a one-based stage number. I could reset the tier here and keep using CurrentLevelDefinitionName, but building display data shouldn't change tier state. The null fallback for a tier whose config or definition can't be read stays the same.

The play path has to match the preview. In OnPlayButtonPressed I'll call tierConfig.Dispose() before PrepareLevel. This is probably what resets the tier so CurrentLevelDefinitionName points back at the first stage, but I need to confirm that. A test should advance a tier past stage one, then check two things: the pre-game config shows stage one's objectives, and play prepares the stage-one definition.